In the history browser dialog, changing two filters quickly can leave the grid showing the wrong results. Whichever reload finishes last fills the grid, even if it was started for an older filter. A "load more" page that arrives after a filter change is also appended to rows from the new filter. When a reload fails, nothing tells the user, because no one waits on that reload. The grid should always match the most recent filter selection, late pages from older requests should be ignored, and a failed reload should show an error message.

Each filter SelectionChanged runs ReloadForFilterAsync without awaiting it. Once IsLoaded is true, every change starts an independent query. After its awaits, each query rebuilds _allItems from page.Jobs and assigns HistoryGrid.ItemsSource. Nothing ties a result to the request that produced it, so two reloads that overlap race each other, and the slower one wins. The load-more path has the same problem. It awaits a page and then calls AddRange on _allItems, which a filter reload may have replaced in the meantime. That adds jobs from the old filter to the new list, and probably skews _loadedCount as well. Because the reload task is discarded and the method has only a finally block, an exception only collapses the overlay. The user never learns that the query failed.

I'll add a _loadVersion counter. ReloadForFilterAsync increments it and keeps its own value. Load-more only reads the current value, because it extends the current result rather than starting a new one. After the awaited queries and before touching any state, each path checks whether its value still matches the counter and returns if it doesn't. A cancellation token could also stop the stale work, but it would have to reach the service and query calls, and that still needs checking. The counter is purely local, and because the continuations probably resume on the UI thread, it needs no locking. The sibling HistoryDialog gets the same counter, so the two dialogs behave alike. The comment next to the fire-and-forget call also needs updating: the reload started last, not the one finishing last, fills the grid.

For errors, I'll add a catch to ReloadForFilterAsync. It shows a MessageBox with the exception message, using the Msg_Error resource for the caption. The existing finally block still collapses LoadingOverlay.

A test should start two reloads where the first one finishes after the second, and assert that the grid shows only the second one's rows. It should also start a load-more, change the filter before that page arrives, and check that no rows are appended. Finally, it should make a reload throw and check that the error is shown instead of being lost.